The header comments on several test classes start with short tags such as "M12:", "O2:", "M11:", "C2/RA8:" and "I10:". Nothing in the code explains these tags, so readers cannot use them. The comments should just describe what each test covers, without the tags.

The comment above WorkflowTypeSessionTokenAndScheduleTests is three notes, each opening with a tag. M12 covers the CreateWorkflowType and CreateWorkflowDefinition flow on Manufacturer#, O2 covers the implicit-logout timer in Global.WriteImplicitLogoutInfo, and M11 covers the SchedulingService.asmx Save on a schedule entry. The tags look like references to some outside checklist. Nothing in the repo defines them, so they are noise to anyone reading the tests. I drop only the tag prefix and keep each sentence as it is, because the sentences already say what the test pins down. That includes the note about tenant "localhost" and the cache being cleared.

I could expand each tag into a description, but I can't say what the tags mean, and the prose already covers the behaviour. The same cleanup applies to the other test files that use these tags: StartTimerTests, ScheduleObjectTests and ListParameterTests, including the method-level "I10:" comment. Any files still using tags need a search. This touches comments only, so tests, code and behaviour stay the same and no new test is needed.